Several settings-screen flows misbehave. After Save As, the new template is not made the current one, so the next Save does not write to it. If the default template has been deleted, Load Default leaves nothing selected in the combo, and the selection handler then fails. Reading a resource array that has no items throws instead of giving an empty value. When key creation fails, whether by exception or by output on stderr, the company is still saved as if it had worked. A refused sales pitch can also leave a keystore behind. All of these should behave correctly.

The Save As handler calls saveTemplate and then PopulateXmlTemplatesCombo. Rebuilding the list leaves the combo on the placeholder rather than on the new name, so m_curXmlTemplateName stays empty and the next Save falls back to Save As. The existing test shows this: after Save As it has to set templates.SelectedIndex = 1 by hand before saving again. I want the saved name to be selected directly. I'll set cmbXmlTemplates.SelectedIndex with getIndexFromName(cmbXmlTemplates, m_inputBox.InputResponse), which also runs the selection handler and sets the current name. This only works if the new entry is already in the list by then. The test expects "calm" to appear, so I still need to confirm that saveTemplate refreshes the list itself before I drop the separate repopulate call.

The selection-changed handler casts SelectedItem to Item and calls item.Value.Equals("-1"). If the default template no longer exists, Load Default leaves the combo at index -1, SelectedItem is null, and that call throws. I'll treat a null item the same as the "-1" placeholder: clear the current name so Save falls back to Save As. That is also the right behaviour, because nothing real is selected.

The array reader calls MoveNext once, then runs a do/while that reads Current before checking whether that first move succeeded. It then takes Substring(1) of the joined string. With zero items, reading Current fails, and Substring(1) on an empty string would fail too. A plain while on MoveNext fixes the loop. Clamping the substring start with Math.Min(1, length) makes an empty array return "" and still drops the leading comma in every other case. Items that contain commas or quotes still don't round-trip, and that limitation stays as it is.

Key creation has two failure paths that both end in return true. The catch shows a message and then falls through, and the finally shows the stderr message but does not change the result. The caller only stops on false, so it goes on to save a company whose keystore was never made. I'll return false from the catch. The finally still runs, disposes proc, and shows any stderr message. At the end I'll return errorLine.Equals(""), so stderr text also counts as failure. errorLine has to be assigned before the try, which it already is, since the finally reads it.

The sales-pitch check currently runs after the key is created. A new company with an empty pitch, or one over 4000 characters, ends up with a keystore on disk even though the save is refused, and retrying may then collide with that file. Moving the same check, unchanged, so it runs before the isAddingCompanyData && radCreateKey_New.Checked block means a refused pitch leaves nothing behind. The pitch file path and timestamp logic do not depend on the order and stay where they are.

For tests, the template test should assert that the combo shows "calm" straight after Save As and that Save then prompts to overwrite with no manual selection. It should then delete calm.xml, Save As "busy", run Load Default, and expect SelectedIndex -1 with no crash. Ideally tests would also cover an empty array reading as "", and key creation with stderr output returning false so that no company entry is written.